Fix the store window's tab and product handling. At start, monthly subscribers lose whatever tab sits at position 1. On every Open, VIP users lose whatever tab is at position 1 then. After a few opens this takes out the wrong tabs. Only the VIP tab should ever be removed, and only once. Also, packs passed on later openings are ignored because products are built only the first time. The store should show the packs it is opened with.

Right now Start calls TabControl.RemoveEntry(1) for monthly subscribers, and Open calls it again for VIP users every time the window opens. The index is fixed, so each call removes whatever happens to be at position 1. A VIP subscriber can lose two tabs, and repeated opens keep deleting real pages. The fix is to look up the VIP tab's own index each time with TabPages.IndexOf(VIPTab.gameObject). Once the tab is gone the lookup no longer finds it, and I expect the call then removes nothing. I still need to check that RemoveEntry handles -1 without throwing, or add a guard. A flag saying "already removed" would also work, but the lookup is simpler and needs no extra state.

The products have a similar staleness problem. Both the store view and the in-game view build only when IsProductsCreated is false, so packs handed to a later Open are dropped. I'll also rebuild whenever _availablePacks is non-null. That depends on CreateStoreProductItems in the payment view first destroying the old ProductItem cards and clearing SelectedProductItem, or duplicate cards pile up. Tests should open the store several times and check that the other tabs are still there, and check that a second open with new packs shows exactly those packs once.